The statistics form's Load event handler is named dispStats_Load. That name doesn't match the form, whose caption is "Statistics". It should be renamed to follow the form's naming, which makes the code easier to read and search during the ongoing naming cleanup across the project.

The form's designer-generated initialization sets Text to "Statistics" and wires this.Load to a handler called dispStats_Load. The handler copies values such as t1Games, t2Games and t1Points into the matching text boxes. The "disp" prefix probably comes from an older name for the form and doesn't fit how it is referred to now. Other files in this effort are also swapping vague names for descriptive ones, such as r becoming dialog and redTrump becoming heartsValue.

I'll rename the method to Stats_Load and update the EventHandler subscription in the designer section of the same file so the two stay in sync. If the subscription is missed, the build fails. Behaviour is unchanged because only the name moves. I should still search for any other reference to dispStats_Load before finishing. A quick check that opening the statistics form still fills the team games and points boxes is enough.